The spline sampling helpers (Points_on_Spline, Points_and_Tangents_on_Spline, Transforms_on_Spline and Transforms_on_Spline_with_Guide) use local names that say little or mislead. The empty-result array is called arrayType. The tangent is called imf. The backward and forward offsets and the normalized directions are getBackward, getForward and elementSource. The guide samples are getGuidePoints, which reads like a method rather than data. Anyone reading or reviewing this code has to decode each name. The names should state what each value holds, with no change to the results, signatures or documented behaviour.

Each sampling method starts by building an empty immutable array and storing it as arrayType. It returns that array when the spline (or, in the guide variant, either spline) is empty, or when the sample list has no entries. The name suggests the variable exists to carry a type, but it is simply the empty result. I will call it empty so the early return reads as what it is.

In Points_and_Tangents_on_Spline, each sample evaluates iFunc at amt. It then builds two offset sequences. The backward one takes backwardSteps points behind the sample and maps them to point minus t. The forward one takes forwardSteps points ahead and maps them to t minus point. Both currently have get-prefixed names, which makes them sound like functions. They are lazily evaluated sequences of offset vectors, so backwardOffsets and forwardOffsets fit better. The joined list drops vectors at or below VECTOR_LENGTH_TOLERANCE and normalizes the rest. Its name, elementSource, says nothing about that. directions describes it. The averaging and final normalize stay the same, including the zero-vector tangent when nothing survives the filter.

In both transform methods, the second item of each point/tangent tuple is bound to imf. I can't tell what that abbreviation means. The value is the tangent that Matrix_from_Primary_and_Bias uses as the primary Y axis (index 2), so I will call it tangent. In the guide variant, getGuidePoints holds the result of Points_on_Spline on the guide spline. It is data, so guidePoints is the right name. That variant then subtracts the base point from the guide point to get the Z bias. It falls back to the Z axis when the offset length is below TOLERANCE.

I am renaming locals rather than pulling the repeated empty-check into a shared helper, even though all four methods follow the same pattern. The methods build empty arrays of different element types: Vector3, Tuple<Vector3, Vector3>, and Matrix. A generic helper would add indirection for a small gain, and it would make this more than a readability pass. Renaming keeps the scope narrow and the review easy. The edge cases documented in the comments stay exactly as they are. If up is parallel to the tangent, the matrix rows become NaN. Negative step counts are read by magnitude. A zero stepSize or zero steps produce a zero tangent. I am deliberately not changing that behaviour here.

Related files get the same kind of cleanup. The other guide-transform implementation names its point/tangent result transforms, which is wrong because it holds points and tangents, not matrices, so it becomes pointsAndTangents. In the spline class, eightTrisIdxs becomes topologyIndices. The literal "Topology" becomes MeshData.TopologyChannelName; whether that constant holds the same string still needs checking. The same file also gets a comment typo fix and loses a redundant float cast on the Lerp argument, and the segment sampler drops the int cast on tangent_indices. Those cast removals only compile if the operands already have the needed types, so I need to confirm that.

Because nothing observable should change, tests should pin down the current outputs. An empty spline or empty samples should return an empty array. A linear spline with zero steps should give a zero tangent. Points_and_Tangents_on_Spline should give the documented tangents at the end samples for loop true and for loop false. Transforms_on_Spline_with_Guide should fall back to the Z axis when the base and guide points coincide. Comparing matrices and tangents before and after the rename should show identical results.